The LexisNexis risk XML service objects type their enum members with enums that don't match the current service schema's names. Classification on the policyholder-related class is one of them. They need to use the schema's current enum types so the objects line up with the updated service contract.

Today this class declares classificationField and the public Classification property as ClassificationTypeEnum. The doc comment warns that XmlSerializer throws when the text value is one the enum does not define. That makes the enum type part of the wire contract: reads only succeed if its members match what the service sends. The whole family of service objects is being moved onto the current type names, such as HistoryTypeEnum, RelationshipTypeEnum, AddressTypeEnum and PolicyStatusEnum. Here, the classification belongs to a policyholder, so PolicyHolderClassificationEnum is the right type.

I'm retyping the backing field, the property, the setter parameter and the comment text together. An alias or a conversion layer would keep the mismatch alive. Anything in the project that assigns or compares Classification with ClassificationTypeEnum values still needs a look, since it will no longer compile. A test should deserialize a sample response carrying each classification value and round-trip it. It should also check that ClassificationSpecified still controls whether the element is written.